In the level editor, changing an entity so that it ends up on a different cell (for example, moving a trigger button from one cell to the next) doesn't undo or redo properly. The entity should move cleanly both ways, with no stale copy left behind, and the saved level should reflect the result.

Redo currently removes whatever sits at `to.Position` and then adds `to`. Undo removes at `from.Position` and then re-adds `from`. The doc comment admits this only works when both share a cell. When they differ, redo clears the target cell, which is usually empty, and leaves the original entity in place. Undo then clears the source cell and leaves the moved one behind.

The fix is to remove the entity as it currently stands before adding the other state. Redo removes at `from`'s cell and undo removes at `to`'s cell. I also key removal on `GridPosition` rather than `Position`. The handler probably looks entities up by their grid origin, which matters for multi-cell footprints. The add and delete actions make the same `RemoveEntity` calls, so they switch to `GridPosition` too. Edits that stay on the same cell still behave as before.

A test should move a trigger button from (2, 8) to (3, 8). It should then delete it, undo twice, and redo once, checking the reported positions at each step. It should also confirm the game loads the saved level with the button where it was left.